When a product's fiscal data carries a tax product group with a blank ID, the save still writes that empty ID into the TaxGroupOfProductID column. It should store null instead, matching how empty composition IDs are handled, so blank groups don't produce bogus references.

Right now, when entity.Fisco.GrupoFiscalProduto is non-null, its ID goes straight into the TaxGroupOfProductID column. A group object can exist with an empty ID, for example a placeholder from a form or a default instance, and then an empty value is written instead of null. That probably breaks the foreign-key relationship or leaves rows pointing at nothing. The code just below already says an empty composition ID is turned into null, so the fix is to apply ToNullIfEmpty to the group ID the same way.

I'm keeping the null guard on the group itself and not dropping the column when the ID is blank. Writing null explicitly means an update clears a previous value instead of keeping it. I should check that ToNullIfEmpty accepts the ID's actual type. A test should save an entity whose group has an empty ID and assert that the column gets null, and also check that a valid ID passes through unchanged.